Several fields in incoming Caltevex messages are dropped or misread. On a tell message the participant tracking number and ship artifacts never reach the delivery activity. Artifact document identifiers come back empty. Prices and GPS coordinates fail or parse wrongly when the server culture uses a comma as the decimal separator. A pick-up estimate is not on the same clock as its window. A measurement written by the serializer cannot be read back with its unit intact. Every field the message carries should come through correctly whatever the machine's culture, because downstream tracking and billing depend on them.

The delivery activity parser looks up the participant tracking number under "participantTrackingNumber". Element names are case-sensitive, so the lookup never matches "ParticipantTrackingNumber". It also selects a single ShipArtifact node and then never uses it. I will correct the element name and select every ShipArtifact node. Each one goes through artifactReference's Deserialize into shipArtifactField, which follows the per-node loop the delivery legs already use. Inside artifactReference the identifier is read from "/Identifier", but messages carry "DocumentIdentifier". That is why a bill of lading number disappears even when the artifact itself parses.

The numeric fields (QuotedPrice, SettledPrice, Latitude, Longitude, Height) go through Convert.ToDecimal with no format provider. That uses the thread's culture. Under de-DE, "12.50" either fails or is read with the dot as a group separator. XML numbers are always dotted, so these calls should pass CultureInfo.InvariantCulture. There may be other Convert or Parse calls in the readers that need the same treatment, and I should look through them too. While I am in the GPS reader, GPSSystem is selected as a child element. It is probably an attribute on the coordinates element, so I will select it as "@GPSSystem".

The measurementValue ReadXml calls ReadStartElement("Value") and only afterwards asks for the UOM attribute. By then the reader has moved past the start tag, so the unit is always lost. ReadContentAsString also leaves the end tag unconsumed, which misaligns the reader for whatever comes next. I will read the attribute while the reader is still on the element, then call ReadElementContentAsString, which consumes the whole element. Serialize currently swallows every exception with an empty catch and returns whatever reached the stream. I will rethrow so a serialization failure surfaces instead of producing silent partial output. LegType and TransportType are assigned without setting their Specified flags. The serializer then omits them on the way out, so I will set those flags where the values are read.

The estimate is the awkward part. Estimate is parsed with DateTime.Parse and kept in local time. The window is probably normalized against the server time-zone bias from spGetTZBias, and I need to check how the window path does it. To put both on one clock I will apply the same conversion: to universal time, then add the bias minutes. Fetching the bias per estimate costs a database round trip. I will accept that for now rather than threading a cached bias through every reader, but a shared helper is worth considering later.

Edge cases: a message with no ShipArtifact must leave the array null, not empty. A negative longitude must still parse under the invariant culture. Height must keep setting heightFieldSpecified. An empty UOM attribute goes through GetUnitOfMeasureFromString as before.

The tests should pin down each of these behaviours. Inject ParticipantTrackingNumber and a Manifest ShipArtifact into the tell example and assert both appear on DeliveryActivity. Inject a BillOfLading artifact with DocumentIdentifier and an Estimate into a ship leg, then assert the identifier and that the estimate lies inside the pick-up window. Parse a dotted QuotedPrice and coordinates with CurrentCulture set to de-DE, and restore the culture in a finally block. Finally, round-trip a measurement through XmlSerializer and assert that both UOM and value survive.